Several entity component files in the Dalnoro business layer carry stale using directives for namespaces they no longer reference. This clutters the files, obscures real dependencies and creates needless coupling to other projects. The import lists should contain only what each file actually uses.

This file imports Dalnoro.Log, Dalnoro.ServiceShared.ParameterClasses, Dalnoro.SharedConcepts.ConceptualInformations, Dalnoro.SharedConcepts.CustomClasses, Dalnoro.SharedConcepts.ParameterClasses and Shared.General.Description.Overrides. As far as I can tell, nothing in the body uses types from them. The same pattern runs through the neighbouring EntityComponents files, so I am cleaning them together. I keep System.Data.Entity, MD.PersianDateTime, Dalnoro.Common, Dalnoro.Data, the Dto and DalnoroDefinitions namespaces, Singletons, and the ReSharper suppression comments.

The risk is removing a namespace that an extension method, attribute or static-only reference still needs. Those are easy to miss by eye, so I go by the compiler rather than a text search. The check is a clean build with no new errors. Project references that existed only for these imports could probably be trimmed too, but that still needs a look. Behaviour should not change, so the existing tests should pass as they are.